All-day appointments written to Exchange via EWS lose their final day when the source end time is late in the day, such as 23:59. The event gets truncated to end at midnight at the start of that day. The end should instead land on the following midnight so the whole last day stays included. An end that is already exactly midnight should be left alone.

When objEwsCalender.IsAllDayEvent is set, the current code assigns EndTime from p_sysAppointmentItem.End.Date. That strips the time and snaps the end back to 00:00 of the same day. EWS treats an all-day end as exclusive, so the event stops at the start of the source's last day and that day disappears. The fix is to round up instead of down. If End.TimeOfDay is greater than TimeSpan.Zero, I use End.Date.AddDays(1). Otherwise End is already on a midnight, and I pass it through unchanged, because adding a day there would stretch the event by a day.

I round on TimeOfDay rather than always adding a day, so sources that already use the exclusive-midnight convention keep working. The comment above the assignment needs rewording to match. The non-all-day branch is not touched.

Tests should cover three cases:
- An end at 23:59 maps to the next day's midnight.
- An end exactly at midnight is kept as is.
- An end with only a few seconds past midnight still rounds up to the next day.